When a scan finds no products, the main window should go back to its idle, not-scanning state one part at a time. The scan count should clear, the Stop button should be disabled, the settings tab should be usable again, the side menu should close, localized text should reload, and the drive tab and main tabs should refresh. It should end in the same place a cancel does. The results' total size also needs a gigabyte threshold for counting drives. The results' loading animation should be hidden reliably from the recovery worker, which does not run on the UI thread.

Today the no-products branch of LoadProductResults sets MainWindow.isScanning to false and hands everything to one UiInvoke of cancelRecovery. Whatever cancelRecovery resets is reset as a whole, so the individual parts of the UI cannot be named or ordered. I want each part reset as its own step. I am adding small private methods that each wrap an existing call. UICleanProgress calls SetScanCountText. UIUpdateStopScan disables btnStop. UISettingTab re-enables SettingTabBtn and settingTabButton. UIRightMenu calls f_hideLeftPanel, and UIChangeLanguage calls ReloadLocalizedStrings. UIProDetectEtc calls CheckPromotionSoftwareInstallPC. DriveTypeList calls TabSelectionChange with tbMain's selected index as a string. UIRefreshTabs calls EnabledDisabledTab(true). UIRefreshWindow still calls cancelRecovery last, so the final state cannot drift from what a cancel produces.

The count reset runs before isScanning is cleared, and the rest runs after it. These steps are all posted through UiInvoke from the worker, so they have to stay cheap and free of shared state. Someone should still check whether running EnabledDisabledTab twice (once directly, once inside cancelRecovery) causes any visible flicker.

Two other files need things from this window. The default size sum in cGlobal compares TrackSize against a gigabyte, so I expose GB as an internal static double, and the query casts it to long. The recovery worker hides the loading animation at start and at the start of every item, but it runs off the UI thread. So ProgressBarBackground sets animationGrid.Visibility through UiInvoke instead of touching the control directly.

A test should check three things. The empty-scan path should leave btnStop disabled, the settings tab enabled, and the window matching the cancel path. The size query should embed the gigabyte value as a whole number. The animation grid should end up Collapsed after ProgressBarBackground(false) is called from a background thread.